The connection data-contract converters refer to model types through partial names such as DataModel.Connection.Operations, which only work because C# walks up from the enclosing PrideZa.DataModel.Converters.Connection.DataContract namespace. New converter code is coming into this namespace and the surrounding assemblies, and those partial names could start resolving to the wrong place or stop compiling. I want the timber connecting-plate operation converter, and the related converters, to name model types unambiguously. Behaviour must not change, and the build must stay stable as more converters land here.

Right now the timber connecting-plate converter imports DataModel.Connection.Geometry, Grids, Operations and Targets. It also aliases ConnectionType, TimberConnectedToType, TimberInsertedPlateType and TimberTonguePlateType to DataModel.Connection.Operations, all without the PrideZa root. ConvertConnectionType does the same in its return type and in each arm of its switch. These names resolve only because the compiler searches the outer namespaces until it reaches PrideZa.DataModel. That breaks if anything named DataModel appears closer in. A weld-data reader is about to move into this same DataContract namespace. Its comments refer to DataModel.WeldDataConverter, so the bare DataModel prefix is getting crowded. Sibling converters that import SyneLin.Connections.Data also need explicit aliases for ShearForceTransferMethod, BasePlateContactType and BoltShearType, which suggests that namespace is picking up more overlapping names.

I'll write the full PrideZa.DataModel… path in every using, alias and inline reference. This is the smallest change that pins each name to exactly one meaning. I could instead rename whatever clashes, or rely on aliases alone, but the aliases themselves point at the relative path, so they have to be rooted too. I don't think global:: is needed, because nothing nested is called PrideZa. The SyneLin.Connections.Data.ConnectionType references already carry their full path, so they stay as they are. The same rooting has to go into the timber gusset, foundation block and bolt grid converters, plus any other file in this namespace that still uses the bare prefix. Those probably need a search.

There is no logic change. ConvertConnectionType keeps mapping Welded to Welded and Bolted to Bolted, and any other value still falls back to Welded as its comment says. The main check is that the project compiles once the new converter is in place. A test should also confirm that ConvertConnectionType's three cases, including the fallback, return the model's Operations.ConnectionType values.